Two problems in the database documentation output need fixing. Columns declared as nvarchar(max) or similar show a length of 0 instead of being marked as max. Separately, stored procedures whose names merely begin with "dt" followed by any character are dropped from the list. Only procedures whose names really begin with the "dt_" prefix should be skipped, so that the report is accurate and complete.

In the column query built in SQLtablestep1, the data_type expression for nchar, nvarchar and ntext divides c.max_length by 2 to turn bytes into characters. For a (max) column, max_length is -1, and -1 / 2 in integer arithmetic is 0, so the type comes out as "nvarchar (0)". The char/varchar branch casts max_length directly and already shows -1 for varchar(max). So for the Unicode types I want to keep -1 and only divide when the value is not -1. A case inside the cast does this and stays in the same style as the other branches. I could render the literal word "max" here, but that would make the Unicode branch differ from the varchar branch, which already prints -1. Whatever reads this output downstream probably expects the number, though that still needs a look.

In SQLspStep1, the filter "not like 'dt_%'" treats the underscore as a one-character wildcard. So it drops every procedure whose name starts with "dt" followed by at least one more character, for example dtLoadOrders. Escaping the underscore with an escape clause makes it match the literal "dt_" prefix. Because the pattern sits inside a C# string, the backslash has to be doubled. A test should check that a user procedure named like dtSomething shows up, that one named dt_something is still left out, and that an nvarchar(max) column is rendered as "(-1)".